The side menu in the customer app lacks several entries users need. There is no way to manage shipping addresses or view a business's menu by scanning its QR code. Users with the taxi service have no place to see their trips, and there is no option to log out. These entries should appear in the menu, with the trips entry shown only when the taxi service is enabled.

The view model fills LstMenu in order with MenuApp items, each having an Item title and a Descripcion. One item with the description "Tienes n pedidos" is added before the check on ConfiguracionesApp.listaServicios for the MERCADO service type, which adds another conditional entry. Next comes the Conekta/non-guest block, and the list ends with "Ayuda". I want to add "Direcciones de envío" and "Ver menú del negocio" unconditionally, right after that first orders entry and before the market check. I also want a "Mis viajes" entry after the market block, guarded the same way, including the null checks on ConfiguracionesApp and listaServicios. Last, "Cerrar sesión" goes after "Ayuda" so logout is always the final item.

For the taxi check I compare idTipoServicio against 2. That differs from the existing pattern, and it would be clearer through the TIPO_SERVICIO enum if a taxi member exists; that still needs a look. Menu selection is probably dispatched by the Item text or by index elsewhere, so the tap handler has to route the new titles. Logout also has to clear the session, and that code must be written or confirmed. A test should check the menu order and that "Mis viajes" appears only when listaServicios contains service type 2.